Reading the backup time from a VHD file path goes wrong when the folder part of the path contains a '-' or the computer name. The time should come from the file name itself, the four HHmm characters after the computer name. Otherwise the restore tree shows wrong or garbled backup times.

Right now timeString comes from vhd.VhdPath with every occurrence of computerName replaced by nothing. The code then reads the four characters after the first remaining '-' as HHmm. That only works if the folder part of the path has no '-'. A folder such as "Backup-Drive" would make it read "Driv", and a folder named after the computer would also have its name stripped. The cause is that the whole path is searched when only the file name matters.

I'll take the text after the last '\\' in VhdPath to get the file name. Then I'll cut off computerName.Length characters from the front, so the first '-' left is the one right after the computer name. Doing a Replace on just the file name would still strip any repeats of the name. This assumes the file name starts with computerName, and a path with no backslash still works because LastIndexOf gives -1 and the +1 makes it 0. The date parsing after this, which uses the last '-', stays as it is. A test should use a folder path that contains '-' and the computer name and check that the result is "1530" as in the example.